The socket client sometimes fails or throws while it builds an outgoing collection buffer whose packed items are bigger than the buffer allocated up front. Concurrent request calls can also interleave on the shared connection and corrupt each other's state. Sends should succeed whatever the payload size, and concurrent callers should not interfere with each other.

While it packs items into sendCol, the code reads each item's length from ci.pLen into size. It then writes the 4-byte length at offset j and copies size bytes from ci.pBuf right after it. Nothing checks that sendCol is large enough for j + 4 + size, so a large item overruns the array. I'll have Array.Resize swap it for a new array of exactly j + 4 + size bytes, with the old contents copied over, just before the writes. The offset math and copy calls stay the same. A test should pack items whose total exceeds the initial capacity and check that the bytes come out intact.

The second method checks fConnSvr, sends, waits and reads rpi.type without any serialization. Two threads can interleave and pick up each other's replies. I'll wrap the whole body inside the try in lock(syncLock), so the existing catch still handles exceptions. Whether syncLock is also taken elsewhere, in a way that could nest or deadlock, still needs a look.